A two-byte parameter rejects any value above 32767 when it is typed in, even though two bytes can hold up to 65535 and the field shows values in that range. Entry and validation should accept the full unsigned 16-bit range.

Today the two-byte branch parses tbMain.Text with Int16.Parse and then splits it high byte first: tmp / 256 goes into value[0] and tmp % 256 into value[1]. The validation check also calls Int16.Parse. Any entry from 32768 to 65535 overflows, so the field is marked incorrect even though processInput displays values up to 65535. A negative entry would parse, but splitting it by / and % gives odd bytes. The fix is to parse as UInt16 in both places. That limits input to exactly 0..65535, so negatives are refused and the byte math always works on a non-negative tmp. Parsing as int and checking the range myself would also work, but it would spread the bounds across two spots.

The same Int16 limit sits in EEPROMAddress, where Convert.ToInt16 turns anything above 0x7FFF negative and Convert.ToByte then throws. That needs Convert.ToUInt16, with its doc comment and test updated as well. The test should check that "0x8000" gives a high byte of 0x80 and that "0x10000" still throws OverflowException. For this component, 65535 should produce {255, 255}, and 65536 and -1 should both be rejected.